Two forms both open the image-search dialog and then decide whether the user actually picked a picture by checking whether the target file was written while the dialog was open. The same logic is copied in both places. Share it so the two callers cannot drift apart.

Today the wallpaper button handler and the cover/fanart search in the movie form each repeat the same steps. They record File.GetLastWriteTime of the expected file, show SearchImages modally with TypeImage and Title set, and then treat the pick as made only if the file exists and its write time has changed. SearchImages reports nothing back itself. The file on disk is the only signal, so each copy of that check has to get it exactly right.

I'll add a static SearchImage(TypeImage, Title, FileName) in the Utility class that holds the snapshot, the using-wrapped ShowDialog and the comparison, and returns the bool. I'm not changing SearchImages to return a result, because that would touch the dialog and its callers more widely than this refactor needs. There is one edge case to keep. When the file doesn't exist beforehand, GetLastWriteTime returns a fixed placeholder date, so a newly created file still counts as changed. Both call sites then become a single if. A test should pin down three outcomes: an untouched file gives false, a rewritten file gives true, and a file that is still missing gives false.